The solution rows in the grid view have three problems. Tapping a row's checkbox changes the checkbox on screen, but the view model's IsChecked is never updated. Only a tap on the card itself records the selection. Fonts that the application defines per platform come back as the per-platform wrapper object instead of the font name, so text styled from them does not get the intended font. The row loaders also sit outside the SolutionsTemplates dictionary, so the dictionary cannot build its rows with them. Checkbox taps and card taps should both record the selection, fonts should resolve correctly, and the templates should load from SolutionsTemplates.

The grid-row loader, class d, lives in a namespace and under a class name that do not match VelvaVan.UI.Views.Styles.SolutionsTemplates. Because of that, the partial class does not merge with the dictionary, and SolutionsTemplates cannot construct d. I am moving it into that namespace and class name, as the swipe loaders g and h (with its nested j) are being moved. d's FindResource walks parentValues, but this part of d declares no such field. I am declaring an internal object[] parentValues so the dictionary can pass itself in with an object initializer.

Inside FindResource, each parent is currently treated as an IResourcesProvider whose resources are read only when IsResourcesCreated is true; otherwise the parent is tried as a plain ResourceDictionary. I am switching to a VisualElement check that reads its Resources directly, with the same fallback to ResourceDictionary. The parent the dictionary passes is SolutionsTemplates itself, a ResourceDictionary, so lookup takes the fallback branch. Reading VisualElement.Resources probably creates an empty dictionary on first access. For a lookup that is harmless, but it is no longer avoided. The application fallback keeps its null checks, and a missing key still throws KeyNotFoundException.

The font problem comes from the application resources. Fonts there are probably stored as OnPlatform<string>, and the fallback returns that object as it is. I am unwrapping it through its string conversion so the caller gets this platform's value. Only OnPlatform<string> is unwrapped, and any other value passes through unchanged. The same unwrap has to go into the lookups in g and j, or fonts would resolve in some rows and not in others.

The checkbox binds IsChecked OneWay, so a tap on it never reaches the view model, while a tap on the card goes through TapCheckboxCommand. Making the binding TwoWay brings the two into line. I still need to check that the item type's IsChecked has a public setter and raises change notification, and that a checkbox tap does not also fire the card's command, which would toggle the value twice. Tests should cover four things. A row built from SolutionsTemplates should resolve listViewCheckBox through the dictionary. An OnPlatform<string> font in the application should come back as a string. Toggling the checkbox should set IsChecked on the bound item. An unknown key should still throw KeyNotFoundException.